When a game's machine id is not in the games repository, building the game icon holder throws instead of producing a holder. An unknown id should yield a normal holder that simply has no icon, so one missing entry doesn't break the surrounding UI.

Right now the method creates the holder, attaches webImageNode to it, and then calls _gamesProvider.GamesRepository.GetById(gameId) and reads GameIconUrl straight off the result. The existing comment says it: unlike the SKU parser, there is no null guard, so an id missing from the repository throws here. That comment probably means GetById returns null for an unknown id rather than throwing itself. I'll check that, because a null check does nothing if the call throws.

I'll keep the result of GetById in a local and only set webImageNode.Url when it is not null. The node stays attached either way, so the holder keeps its layout and is returned with an empty image. I'm keeping the order of attaching first and then setting the Url, because the comment explains that the image should load into a holder that is already sized. I'll replace the no-guard comment with one that describes the new behaviour. A test should build a holder for an unknown id and check that no exception is thrown, the holder is returned, and the image node has no Url. It should also check that a known id still gets its GameIconUrl.